When the converter cannot switch the active worksheet while exporting each sheet, it only logs the error and keeps going. The file saved under that sheet's name can then hold another sheet's data. The run should stop and report failure.

In the per-sheet loop, I take each worksheet from docServer.Worksheets, set it as ActiveWorksheet inside a try, and on an exception I only call Log.Error with the details. Execution then falls through to CleanSheetName and the save. Whatever sheet was active last gets written to a file named after the current sheet. That is silent data corruption, worse than an outright failure. I could skip the sheet and continue, but a partial export with an exit code that probably still signals success would hide the problem too. The simplest honest behaviour is to return ReturnCodes.GetExitCode(ReturnCodeEnum.Error) right after logging. That is the same exit-code mechanism the method already uses, and it ends the run before the bad save.

Sheets processed before the failure keep their files. I'm not cleaning those up, and whether anything downstream treats them as complete still needs a look. Any cleanup or disposal the method normally does after the loop should be checked too, to make sure returning early inside the loop doesn't bypass it. The comment above the try has to be updated to describe the new behaviour. A test should force the ActiveWorksheet assignment to throw on a later sheet. It should then assert that the error exit code comes back and that no output file exists for that sheet.